In the dry gate branch, the check on FlowControllerDryGate (IntelliFlowDryGate or IntelliFlow) is wrapped in a redundant extra pair of parentheses. This makes the condition harder to read and looks like a leftover from an edit. It should read like the neighbouring conditions, with behaviour unchanged.

When FlowMode is DryGate, the code tests whether ApplicationFlowControlDryGateModel.FlowControllerDryGate equals E_FlowController.IntelliFlowDryGate or E_FlowController.IntelliFlow. If so, it makes Infobox1Visibility and Infobox2Visibility visible. The whole disjunction sits inside doubled parentheses. They group nothing, since the if already supplies the outer pair. A reader can mistake them for a half-finished compound condition, for example a missing && clause.

I'm only dropping the inner pair. I'm not pulling the controller value into a local or rewriting the check as a switch. Those would be reasonable refactors, but they widen the edit for no functional gain. The two comparisons and the OR stay identical, so which controllers show the info boxes doesn't change, and nothing else needs updating. An existing test would be enough: it should confirm both infoboxes still become visible for IntelliFlowDryGate and for IntelliFlow in dry gate mode.